In StageDodgeMan, two methods use one-letter local names: `m` for the input control mode and `o` for each spawned trap. The short names make it harder to follow what is being built and returned, especially in the trap-spawning loop, where `o` is set up several times in a row. The locals should have descriptive names, and behaviour must stay exactly the same.

GetInputCtrlMode builds an InputCtrlMode in a local called `m`. It sets the type to TwoButton, sets the button image indices to 0 and 1, and returns it. In the trap generation loop, each instantiated trapType lands in a local `o`. The code then names that object "Trap", because Respawn looks traps up by that name. It also parents the object to this transform, places it by column index, calls DodgeTrap.Init with this, bottom, gScale and delay, and sets its layer through StageUtils.SetLayer2. Nothing is broken. The cost is readability, since `o` says nothing about what the object is.

I'm renaming `m` to `mode` and `o` to `trap`. Both are method-scoped locals, so no callers or other files need to change. I'll keep the "Trap" string and the comment about Respawn exactly as they are, because that name is what Respawn relies on. I also need to check that no other local in that loop is already called `trap`, to avoid a shadowing or compile error; trapType is a different identifier. Nothing new needs testing. A compile and a quick play through the dodge stage confirming traps still spawn and respawn cleanly is enough.